A Lose on a resource that is already at zero still fires onLose even though nothing is lowered. In the hammer tutorial this makes the lost-inertia prompt appear before the player gains any inertia, so the momentum line never shows. onLose should fire only when the amount actually drops.

Today the resource fires onLose for every ChangeKind.Lose, including a loss of 0, and for a Set with a negative changeAmount. The comment on onLose even says "also a loss of 0". When the first Smash is paid for, the Slam's empty combo gets a Lose that takes nothing, yet onLose still fires. Because of that the tutorial shows the lose-inertia prompt too early and never gets to "Each Smash builds inertia". I'll make the condition just record.changeAmount < 0, whatever the change kind, and update the comment. I'd rather not special-case the tutorial, since the wrong event is in the resource itself.

onPushedZero has to keep firing for a Lose at zero, because pushing past zero is still meaningful there. The rule test should check this: after dropping to 0, a further Lose(1) gives exactly one onLose, from the earlier real loss, and one onPushedZero. The hammer tutorial test then needs to expect the gain line and prompt first, then the Slam, then the lose prompt.